In the shop, tapping the action list shows a fixed panel that is wired into the scene and knows nothing about which item is selected. The action list should show the actions of the item currently being viewed, and show nothing if no item is selected or the item is unknown.

Right now Scene_Shop holds a serialized actionPanel reference, and OnClickActionList just activates it through Utility.SetActive. Nothing tells that panel which item is on screen, even though the scene already tracks _currentItemID. So the list cannot reflect the selected item's actions, which ResourceItem probably carries in actionIDList. I want to drop the scene field and instead open the popup through PopupManager's OpenFromPrefab with a new ShopAction popup type, then call Initialize with the selected item. That loads the panel only when it is needed, instead of it being part of the scene layout.

I look the item up with ResourceManager.getItemByID and return early if it is null, for example when no item has been chosen yet. I also guard against OpenFromPrefab returning null. The PopupManager type enum, the prefab and the popup class all need to exist. A test should check that a valid item ID opens the popup initialised with that item, and that an unknown ID opens nothing.